A private field in the store/ads controller is spelled `m_storeVIew`, with a stray capital I. A companion class has a similar typo, `m_originTrasformParent`. These misspellings make the code harder to search and read, and they invite copy-paste mistakes. The fields should have correctly spelled names. Behaviour must stay exactly the same, and nothing outside the classes should notice.

The controller keeps a reference to the store's view in a private field named `m_storeVIew`. It casts `m_store.View` to `NordetorPtdStoreView` and assigns the result to that field. The field is then used in three places. When a locked-scene product is not yet owned, it shows that product. It shows the first locked-scene entry, which is the remove-ads product. After ads are removed, it hides the store view. The odd capitalisation is purely a typo, and it makes a search for `m_storeView` miss these uses. Because the field is private and not serialized (it has no Header or SerializeField), I can rename it without breaking any serialized data or outside callers. Still, I'll check for reflection or string references to the name.

I'm renaming the declaration and every use together so the file compiles unchanged. Logic stays as it is, including the null risk the comment warns about when the view isn't a `NordetorPtdStoreView`. That issue is separate from the rename. I'm fixing the matching typo in the drag-restore class in the same pass, `m_originTrasformParent` to `m_originTransformParent`. Its field is private too, so the rename stays local. A test only needs to confirm that the locked-scene popup, the remove-ads popup and the hide-after-purchase behaviour work as before.